When orders are imported from BaseLinker, each order's value is taken from the payment flag instead of the actual order amount. An unpaid order shows a value of zero. The imported order value should be what the order costs: the product lines at their gross prices plus the delivery charge, whether or not it has been paid.

The store adapter builds each order's `Wartosc` from `GetDecimal(orderElement, "payment_done")`. That field says how much has been paid, not what the order is worth. A fresh order with `payment_done` of 0 therefore comes in with a value of zero. I'd rather compute the total from what the order contains. That means `delivery_price` plus the sum of `price_brutto` times `quantity` for each product. Gross is the right basis because the adapter is building a buyer-facing order total. BaseLinker may return `products` as an array or as an object keyed by id, so I handle both shapes. Any other kind counts as no products, and then the total is just the delivery price.

The test should pin down an unpaid order with `payment_done` of 0, delivery of 10, and two items at 24.99 gross. The expected value is 59.98, which is the two product lines (2 × 24.99) plus the delivery charge of 10. A zero result would mean the old behaviour is still there.